The screen dump that the test harness prints cannot tell whether an element has faded out. Text shows an alpha only from its own colour. Images never show one. Any fade applied through a parent canvas group is invisible. Because of this, tests cannot check things like the stamina bar fading away once it is full again. The dump should report how transparent each visible text and image really is, and stay silent when fully opaque.

Right now the screen dump walks every Transform. For an active TMP_Text it appends " (alpha X)" only when text.color.a is below 1. For an Image it prints the fill amount and sprite name but no alpha at all. The HUD probably fades whole groups, such as the stamina bar, through a CanvasGroup on a parent, so the colour alpha stays at 1 and the fade never shows in the dump. I'll pull the formatting into a small helper that takes the graphic's Transform and its colour alpha. It walks up the parents and multiplies in every CanvasGroup's alpha it finds, because Unity combines nested groups multiplicatively. It returns the same " (alpha F2)" suffix, or an empty string when the result is not below 1. Text and image both use it, so the formatting lives in one place.

One edge case is that a fully faded element now shows "(alpha 0.00)" rather than looking opaque. Another is that text which used to print no suffix may now carry one. That is why the AttentionText assertion has to accept an optional alpha suffix. The stamina test should pin down both ends of the behaviour. While running, the partly drained bar reads a fill around 0.4–0.5 with an alpha of 0.99. After a longer wait, the full bar reads fill 1.00 with an alpha near zero.